The marriage license prints its text at the wrong size on a real printer: the page is switched to points and scaled down to hundredths of an inch, but its title, heading, label and value fonts are still given in points, so they shrink along with the page. The preview looks right and the paper does not. The license should print the same as it previews, in line with the receipt and text printouts. A license layout named by the user should also be looked up where the layout designer keeps marriage layouts, with the designer's extension.

In PrintPage the printer branch sets PageUnit to Point and calls ScaleTransform(0.72, 0.72), so that coordinates in hundredths of an inch land correctly under Mono, which places text as if in points and drops text in a rectangle unless the unit is Point. The fonts, though, are ordinary point-sized fonts, and a font in points is scaled by the same transform, so they print smaller than intended. The other printouts, the receipt lines, the WLStarComm spool text and PrintText, each carry their own variation of this workaround with world-unit fonts and hand-multiplied 0.72 coordinates. I am pulling that into one module: DrawInHundredths readies the graphics, and PageFont returns a font of the requested point size, in world units divided by 0.72 when the page unit is Point, or a plain point font otherwise. The preview path keeps its untouched graphics, so PageFont gives it the same fonts as before.

Because PageFont creates new Font objects, the Using block keeps disposing them just as it did the New Font declarations, and the pen is still created as before. Everything else in PrintPage keeps working in MarginBounds units.

The layout lookup reads the resource path option, falls back to Application.StartupPath, adds a "Marriage" folder and ".xml". That duplicates the designer's own rules and can drift from them, so I resolve the path through frmLayoutDesigner.LayoutFolder and LayoutExtension for MarriageLicenseMode, which need to be callable without a designer instance; the existing test writing County.xml has to call LayoutFolder that way. A test should pin that a layout saved in the designer's folder is found by name, and that PageFont yields a world-unit font of points/0.72 once DrawInHundredths has run.